On Linux under Mono, generating a report with "open after create" does not work. The PDF is saved, but opening it fails, because the system cannot open a document by its file name. The report should open in the desktop's usual PDF viewer, just as it does on Windows. The report also asks for Arial, which Linux usually lacks. It should then be typeset in a font with Arial's metrics so the designed layout holds, and not in whatever fallback happens to be found. The tariff report test should cover both behaviours and confirm that temporary images are still cleaned up.

Right now, when openAfterCreate is set, the report code calls Process.Start with the PDF's path and counts on the shell to find the associated viewer. Mono on Linux can't do that and throws a Win32Exception. My fix is to catch that exception and start xdg-open with the quoted path, setting UseShellExecute to false. I'm not checking the platform up front because the exception is the actual signal: Windows keeps its current path untouched, and only systems that can't open the document themselves fall back to the desktop opener. The temporary-image cleanup comes after this block, so it still has to run when the fallback is taken. Since the temp folder is meant to end up empty, the test can check that directly.

For fonts, the styles ask for "Arial". PdfSharpCore's default resolver would pick some substitute, probably DejaVu, and that shifts the layout. I'll subclass PdfSharpCore.Utils.FontResolver. The subclass first tries the requested family with NullIfFontNotFound switched on. If that returns null, it retries with "Liberation Sans" in place of Arial, since the two share metrics. I'll install it once in a static constructor of RaportPDF so every report uses it. Installing it per instance or per call would mean reassigning a global again and again.

For the test, CreatePDF is now called with open set to true. I put a fake xdg-open script at the front of PATH, and it writes the path it receives into a file. The script writes a temp file and then renames it, so the test never reads a half-written file. The opener runs asynchronously, so the test polls for that file with a bounded wait. Before that wait, the test checks that the images folder is empty, and after it, that the recorded path matches the output file and that pdffonts lists Liberation Sans and does not list DejaVu. To read pdffonts output, I'll pull the existing pdftotext runner out into a general Output helper.